Several methods in SceneBuilder use local variable names that say nothing about what they hold. The three hotspot loops all call their iterator `i3`. `findBestTextObject`'s result is held in `text`. `getRotationObject` builds its return value in `obj`. A reader has to trace each assignment to learn what the variable is, and in the picking code that slows review of some fiddly filter logic. Sibling files in the app have the same habit with generic `obj` locals. The names should say what each variable holds, and behaviour must not change at all.

Today the hotspot search in SceneBuilder appears three times. Each copy calls the canvas's `findHotSpots(currentX, currentY)`, takes `start()` on the returned Sequence into a ForwardIterator named `i3`, and loops until `atEnd()`, casting each `nextElement()` to HotSpot. The name `i3` probably hints at an old numbering of iterators, but nothing in these methods uses an `i1` or `i2`, so the name says nothing. Two more spots are weak in the same way. In the collecting method, the result of `findBestTextObject` sits in a local called `text`, which reads like a string even though it is an Object added to `output`. `getRotationObject` puts the choice between `rotationObject` and `defaultRotationPoint` into `obj` and then returns it.

The fix is a rename and nothing more. The iterator becomes `hotSpotIterator` in all three loops, so the duplicated code reads the same everywhere. `text` becomes `bestTextObject`, to match the call that produces it. In `getRotationObject` the local becomes `rotationTarget`. I could instead inline that ternary into the return statement. I'd rather keep the local, because the comment above it talks about the returned value, and keeping its shape makes the edit plainly a rename. I won't touch the neighbouring `image` local or the `o` locals inside the loops. They already read clearly enough, and widening the edit adds review noise.

The edge cases are scope clashes. Each loop's iterator is declared in its own method next to `hotSpotsFound`, so reusing the same new name in three methods is fine. I still need to check that none of those methods already declares a `hotSpotIterator`, `bestTextObject` or `rotationTarget` at an outer scope, since C# rejects shadowing a local. The filter checks, such as `(hotSpot.getPriority() & selectionFilter) > 0` and the hot-ID bit test, stay exactly as they are. The same cleanup goes into the other app files that use `obj`: the double-click and drag handling, the delete and edit commands, the constraint hint code and the vault save grid. Each of those locals gets a name for its role.

Since nothing observable changes, no new test is really needed. The existing picking tests should still pass, along with any that cover `getRotationObject` falling back to the default point when no rotation object is set. If one is missing, a small test asserting that fallback, and that hotspots whose priority shares no bit with the filter stay out of the output, would confirm the rename did not disturb the logic.